The camp mines job test stops once the raid's fight scene loads, so nothing checks what happens after a mine raid ends. The raid's result, meaning its commit to the server and the result window with the rewards taken and the leader's health, goes unverified. The test should carry the raid through the fight's end and confirm that the result window shows the rewards and the leader's health bar. Regressions in the post-fight flow would then be caught.

Right now the mines test clicks the enemy info window's combat button and waits for scene1_fight to load. It asserts the server log shows 0xDA0F answered by GSTAckBattleCampRes, and then goes back to the city. The fight scene itself is not written, so its battle control stops before init and the fight never ends by itself. To reach the result I drive the end by hand on the BattleScene from the scenes manager. I call SendCampMineBattleSubmit(true) for the raid's commit, then BattleFightEnd(true, null, true) for the win and the result window. One edge case: BattleDataTable's clearDelegate would try to restore state the uninitialised battle control never set up, so I null it before ending the fight. Supporting the submit and the fight-end path probably also needs changes in other files, which I still have to check.

The test should pin down two things. First, PVEUIResultWndComponent is shown and its rewardAttachObj has exactly two children, the rewards the raid takes. Second, the leader's BattleHeroExpProgress bar under leaderAttachObj reaches 1. That value depends on the lineup's state coming back from the server, so I wait for it with Until rather than checking once. I also extend the class summary to say the raid's result shows its rewards and the leader's health.